After a gear shift runs out, the bike should drop back to its normal top speed. Today it stays boosted well after the shift ends. The shift boost should wind down while the timer is still counting, so the bike settles at or below its default max speed.

As the code stands, when the shift is active, the branch before this one lerps windTrail.time toward 2 and bicycle.LimitSpeed toward MaxSpeed. The wind-down branch only fires once Timer reaches 0 and LimitSpeed is still above DefaultMaxSpeed. From there it lerps the trail toward 0 and LimitSpeed toward half of DefaultMaxSpeed, scaled by shiftLoseSpeed. Because the slowdown waits for Timer to hit zero, the bike carries the boosted limit until the very end of the shift. A second after shifting, LimitSpeed is probably still above the default.

I'll trigger the wind-down once Timer is at or below shiftAccelerationTime. That starts the decay earlier, within the shift window. I'm not adding a separate decay timer, because the existing threshold already marks when acceleration is over. The lerp target stays at DefaultMaxSpeed / 2, so LimitSpeed should actually fall below the default rather than only approach it. The test that steps one second after a shift, while the bike is no longer Shifting, should assert that LimitSpeed <= DefaultMaxSpeed. How the Timer countdown interacts with the first branch's condition still needs a look, so that the two branches don't fight each other.